The post-retry controller is hard to read and maintain. The counter for missing-data-file retries is misspelled "trail" instead of "trial" in its name, its comment and every use. The HTTP status checks compare against bare 200 and 401, and the file-wait delay is a bare 1 or 60 minutes. The locals in the near-midnight check have meaningless names. A related registry helper has a capitalised local and a "today" variable that actually holds yesterday. Clean this up so intent is obvious and the values live in one shared place, with no change in behaviour.

Today the controller keeps two retry counters: trialIndex for transient failures and a misspelled jsontrailIndex for the missing-file case. Once jsontrailIndex exceeds jsonMaxtrialIndex (6), the post state is forced to IsValid and a post is attempted anyway. After PostAsync, the response is branched on the literals 200 and 401. In the HddFile_Unavailable case the wait is 1 minute when IsCalenderChanged() is true and 60 otherwise, and the counter jumps past its limit near midnight. IsCalenderChanged compares today's date with the date one hour from now, using the names dt_0 and dt_1.

Nothing is functionally broken. The problem is that the names and magic numbers hide the meaning. "trail" reads like a path rather than an attempt count. "200" and "401" force the reader to recall HTTP semantics, even though the code already treats 401 as a credentials failure that ends the cycle. "1" and "60" give no hint that one is a forced short delay and the other the normal schedule. I will rename the field to jsontrialIndex everywhere, including the doc comment. I will rename the locals to today and inOneHour, and drop the stray space before the semicolon in the ternary.

For the constants I will reference named values on HttpClientUtility, which the code already uses elsewhere (GetCurrentUserRegPath): SUCCESSFUL-status and INVALID_USER codes, plus the HDD forced and scheduled delays. I prefer this over private constants in this class because the status codes are probably meaningful to other callers, and one shared home avoids drift. I will keep the existing spelling of those constant names as they are defined. The values must be exactly 200, 401, 1 and 60, or behaviour silently changes, so I need to confirm each definition before relying on it. I am leaving the literal arguments in ScheduleTime(0, 1, 0, ...) for the internet-down path alone; naming them is a separate decision.

The sibling Implementations file gets the same treatment. The local Value becomes value. The variable todayDate becomes yesterdayDate, since it holds DateTime.Now.AddDays(-1) and is compared to catch a saved time of exactly 23:59:59 yesterday. The old name actively misled anyone reading that condition. Because the field is private, the rename should not reach outside this class, but I will search the project for any other reference to jsontrailIndex anyway.

Tests should pin down that behaviour is identical. A 200 response still leads to the OK-message and posted check. A 401 still stops without retry. The missing-file path schedules 60 minutes normally and 1 minute when IsCalenderChanged is true, which happens when the current time is 23:00 or later. The counter forces IsValid only after it exceeds 6. IsCalenderChanged reads DateTime.Now directly, so the midnight edge is hard to exercise without a clock seam. For now a test can at least assert the constant values, so an accidental edit to them fails loudly.